A few local names in the API updater code are cryptic or misleading. One is the snake_case `gen_args_group` in the generic-argument parsing helper. Others are abbreviations like `tbf`, a count called "wildcards" that actually counts non-wildcards, and a `mrr` parameter holding a type config. Rename them so they read clearly and say what they hold, without changing behaviour.

In `GenericArgumentsFrom` the regex group for `gen_arg` is held in a variable named `gen_args_group`. That snake_case name stands out against the camelCase locals around it. The method returns an empty array when the group did not succeed or has no captures, and otherwise returns the trimmed capture values as a list. I'm only renaming the local to `genericArgumentsGroup`. The condition, the empty-array early return and the projection stay exactly as they are. Extracting a helper or changing the return type isn't warranted for a naming cleanup.

The same sweep covers other files. `tbf` becomes `toBeFound` in the debug validator. The count there is named `wildcardsCount` but filters on `!IsWildcard`, so it is really `nonWildcardsCount`. The `mrr` parameters typed `TypeReferenceUpdateConfig` become `trr`. Since these are pure renames, existing tests should pass unchanged. It's worth confirming that no other code, such as reflection or string lookups, depends on the old names.